The DDAS device module no longer builds against the current MelveTro and EllaNix SNMP libraries. Table data points come back as a collection now, not a count, and the OID concatenation helper has moved. Update the device code so it compiles again and keeps its current behaviour.

`TimeDomainHandler` assigns `_uptimetable.DataPoints` and `_downtimetable.DataPoints` straight into ints. That only worked while `DataPoints` was a count. It is probably a collection now, so I take `.Count` to keep the same meaning. In the loop that builds one field per point, `ChannelSNMP.ConcatOids` no longer resolves. I call it through the fully qualified `MelveTro.SNMPByteChannel.ChannelSNMPByte.ConcatOids`. That avoids ambiguity, since I also need `using EllaNix;` here and both namespaces may expose similar SNMP channel types.

The OIDs built from `_startoid` and `(i+1)` should come out exactly as before. The comment there relies on them being distinct so that `Add` cannot throw. The raw `(byte)4` type here is left as it is. A sibling file is also moving from `SimpleTypeIDs.INT_FIELD` to `SnmpType.Integer32`, and other files probably need the same rework. A test should check that the generated OIDs for `_pointcount` points are unique and keep the same suffixes.